The test helper that boots the game while a game-switch server answers does not behave like a phone. After the boot it runs a fixed half second, then polls the request at 10 ms steps for up to 10 s and stops one frame after the request finishes. Anything that happens after the answer arrives never gets time to play out. The helper should pace frames like a phone, wait at most 10 s for the request, and then keep running for half a second.

Today `Boot()` always runs `Host.Run(0.5f)` right after the loader object is activated. `BootAsking` calls it, then loops up to 1000 times, doing `Host.Frame()` and sleeping 10 ms while `Host.WebRequests > 0`, and finally runs a single extra frame. Two things are off. First, the half second of frames happens before the request is even considered, so the boot's response is judged against a game that has already moved on. Second, only one frame follows the reply, so any scene load or UI change the answer triggers is barely started when the test looks at it. Ten-millisecond steps are also far faster than a phone's frame rate.

I'll give `Boot` an optional `seconds` parameter that defaults to 0.5f. Existing callers keep the same behaviour, and `BootAsking` can pass 0 and take over the timing itself. Its loop will sleep 33 ms a frame, roughly a phone's rate, and cap at 300 iterations. That keeps about the same 10 s ceiling as 1000 × 10 ms. Afterwards it runs `Host.Run(0.5f)` so the main scene can load after the answer. The null-answer case (no server) still goes through the same path: the loop probably exits at once and the half second still runs. I'll update the doc comments on both methods. Tests relying on `BootAsking` should check the state after the settle period, not one frame in.